Several import test classes each carry their own private helpers for building zip archives, gzip payloads and, in one place, a Recipe Pad backup. They go by different names (Zip, ArchiveZip, JsonZip, XmlZip) and return different types: some return a MemoryStream, some a byte array, and one uses a different zip library. Fixing or extending how test archives are made means touching every copy. I want one shared way to build these fixtures that every import test uses, so the tests stay short and consistent, and all existing assertions keep passing unchanged.

This test class builds its fixtures with two private helpers. Zip writes each (name, bytes) pair into a ZipArchive opened in Create mode with leaveOpen set, and returns the MemoryStream still positioned at its end. Gzip compresses a UTF-8 string and returns the bytes. The Recipe Pad test goes further. It creates a temporary .sqlite file under the temp path, creates seven tables through SQLite.SQLiteConnection, inserts rows, reads the file back, zips it as "Backup/RPRecipes.sqlite", and then deletes the temp file. Other test classes repeat the same ideas under other names. One even builds its archive through ZipOutputStream instead of ZipArchive.

The problem is duplication, not a failing test. Each copy has its own small details, such as whether the stream is rewound or whether a byte array or a stream comes back. That makes it easy for a future fix to land in one place and not the others. I plan to move all of this into one shared test helper class. Zip will return a byte array and accept both byte and string entry contents, because the Kochbuch tests pass text and this class passes bytes. Gzip will return bytes, and a RecipePadBackup builder will take a callback that receives the open database.

I prefer returning byte arrays over streams. Several callers already need raw bytes: the Kochbuch test calls ToArray on its stream, and IsValidFile wants a factory that yields a fresh stream each time. Callers that need a stream can wrap the bytes in a new MemoryStream themselves. In this class that is safe because the local Import helper sets file.Position to 0 before calling the importer, so where the stream starts does not matter. The Recipe Pad builder owns the table creation, the temp file and the cleanup. The test then only supplies its inserts, which keeps the schema setup in one place. The other class that builds a Recipe Pad backup from a recipe name can probably use the same builder.

There are a few details to get right. Gzip must dispose the GZipStream before reading the bytes out, or the output is truncated. Zip must close the archive before taking the bytes so that the central directory gets written. The Recipe Pad builder must dispose the SQLiteConnection before reading the database file. Otherwise the read can fail or miss data, and deleting the file afterwards may not work. The entry name "Backup/RPRecipes.sqlite" has to stay exactly as it is, because the importer presumably looks the database up under that path.

Once the helpers are gone, this class no longer needs System.IO.Compression, though System.IO is still needed for MemoryStream and InvalidDataException. The other test classes need their ArchiveZip, JsonZip and XmlZip calls pointed at the shared Zip, and their leftover usings trimmed. Where those classes call Zip without qualifying it, I still need to check how the shared class is brought into scope.

The existing tests are the check. The GarnoLio-importer rejection of a Paprika zip must still throw InvalidDataException. The Paprika test must still produce both recipes with all their fields, the ChefTap test must still ignore photo.jpg, and the Recipe Pad test must still read the ordered ingredients, procedure, tag and favourite flag. If all of these pass unchanged, the shared builders produce archives the importers treat the same as before.